Adding a new entry, or starting the next work log from the current one, first saves everything. When that save fails (for example because the data file cannot be written), the whole action breaks instead of continuing. Creating an entry should still work, with the failure handled gracefully.

Right now `Add` calls `SaveAll()` before it appends the entry to `_data.Entries` and calls `Show`. The handler that creates the next work log also calls `SaveAll()` before it asks for a title. The save is there so that the current entry's body and tasks are committed before `Show`/`Open` replace the editor contents. That part is correct. The trouble is that it uses the unguarded save. If writing fails, the exception probably escapes the click handler, so no entry gets added and the app may go down.

I'll switch both call sites to `TrySave()`, a guarded save that reports the failure and returns instead of throwing. The sample-creation path in another file is getting the same treatment. I'm not wrapping each caller in its own try/catch. That way the error handling lives in one place, and the in-memory commit still happens before the new entry is opened. I still need to check `TrySave` itself: it should commit the editor state even when the disk write fails, or the copy of the previous entry could be stale. A test should make the save fail and check that `Add` still selects and shows the new entry.